Building durability in MsgBuilding is handled as a double, but every other durability-related field (such as the maximum) is an integer, and peers exchanging this message appear to treat durability as a 32-bit integer. Change durability to a whole-number value end to end, so that messages decode correctly and the value's meaning stays consistent.

Today MsgBuilding stores _durability as a double and exposes Durability as a double. In the binary reader, field 7 is accepted only when its wire type is TType.Double; any other type is skipped, so an integer sent by the other side is silently dropped. The writer emits field 7 as Double, and the dictionary-based loader casts the value with (double). Its neighbours _dp, _durability_max, _level and so on are all int, so durability is probably meant to be an integer as well. Durability compared against durability_max with mixed types is also awkward.

I'll make the backing field, the property, the dictionary cast, the read branch (TType.I32 with ReadI32) and the write branch (TType.I32 with WriteI32) all agree. Changing only the reader would leave the writer sending doubles that peers expecting an integer would skip. One edge case is that the (int) cast in the dictionary path throws if the boxed value is a double or a long, so the source of that dictionary still needs a look. Callers of Durability that expect a double probably need updating too. A test should round-trip a message with durability set and check that field 7 comes back as I32 with the same value. It should also check that the dictionary path sets __isset.durability.